Saving a comment edit always loads the existing comment from the database, including when the user may edit comments and the stored copy is never used. That lookup should happen only when it is needed: when the user lacks the comment-edit right and the stored subject, text and authors must be kept.

In ChangeCommtInfo the save path first fetches the editing user with UserDA.GetUserInfo. It then calls RequestDA.GetCommentById unconditionally. Only after that does it check three things together: that the user record came back with rows, that the user's sys_comment_edit value is "0", and that the old comment came back with rows. When the user has the edit right, the old comment is fetched and thrown away, which costs a database round trip on every save. I will make the fetch itself depend on the permission check, so dsOldComment is null when the check fails. The existing null/table/row guard then covers both cases, and the if-condition stays simple.

I am keeping the null and empty checks on dsEditUser exactly as they are here. The other comment pages, Analyst_ReqCommtInfo and ProblemCommtInfo, get the same restructuring around their dsUser_sec checks. A test should pin two things. A user without the edit right still gets the stored subject restored. A user with the right never triggers the comment lookup and has their edits saved.